When a dropdown row's value is an empty string, parsing the newline-separated id/value row data goes wrong. The blank line is discarded, which shifts every following pair out of step and can mis-assign values or fail on parsing an id. Empty values should keep their place, and a trailing newline should still be tolerated.

Right now strRowData has CRLF normalised to LF and is then split with RemoveEmptyEntries. The lines are walked two at a time: an int.Parse'd id, then its value. The comment says dropping empty lines keeps the pairing from shifting, but that is backwards. An empty value is itself an empty line. Removing it makes the next id get read as a value, and the following value gets fed to int.Parse, which probably throws or silently mispairs.

I'll split with StringSplitOptions.None so empty values stay in position. The catch is that a string ending with a newline then yields one extra empty element. That gives an odd count and would index past the end at i + 1. So when the count is odd and the last element is empty, I drop it. I'm deliberately not trimming the string, because that would also eat a legitimately empty final value. I'll update the comment to match.

Tests should cover these cases:
- a pair with an empty value in the middle and at the end;
- input with and without a trailing newline, in both LF and CRLF forms;
- a normal input, whose result should stay the same as before.